StateAwareStrategyPanel misbehaves when its StateSource is bound to an object that is not an enum observable source: the getter throws an invalid cast. Also, subscribing clears the current Strategy instead of preparing registrations. The panel should tolerate such values and keep its strategy on subscribe.

Right now the StateSource getter hard-casts whatever sits in StateSourceProperty to IEnumObservableSource. The dependency property is registered with type object, so a binding can store a value of another type, and then every read of StateSource throws. Switching to an "as" conversion makes the getter return null for anything that isn't an IEnumObservableSource. Callers that read it probably need a look to confirm they already handle null, because that becomes the normal result for an unsuitable source. I'm keeping the property's registered type as object so existing bindings still work.

In the subscription chain, DoOnSubscribe sets Strategy to null. That wipes the panel's layout strategy before any new value arrives, and the Where filter compares against that now-null Strategy. I'd rather have subscribe call InitializeRegistrations, which Finally already calls, so registrations are set up when the subscription starts and the existing Strategy stays until a different one comes in. A test should check that a non-matching StateSource value reads back as null without throwing, and that subscribing keeps Strategy unchanged.